The firmware flashing paths for the VIA NovaFlash monitors (G24F, G24F 2, G27FC A) and the Realtek monitors (FO48U, M27U, FO42U) cast the monitor device's part, model and source-type values to int by hand before calling the flash routines. These values should go to the flash functions with their declared types, so the calls stay type-checked and no information is lost in a conversion.

At present the G24F-family branch calls DDC.VIA_NovaFlash with A_MonitorDev.NovaFlash_Part and NovaFlash_Monitor_Model, each cast to int. The Realtek branch calls DDC.RTK_fnNewFlashBIOS with Rflash_srcType cast to int. Those casts suggest the fields and the native signatures disagree on type, probably enums on one side and int on the other. They also hide any mismatch: if a field's type or a signature changes, the cast still compiles and quietly passes a raw number. I am dropping the three casts so the typed values go straight through. The ushort casts on Rflash_vid and Rflash_pid and the int cast on the RTK result I leave alone.

This only compiles if the parameter types in the DDC declarations for VIA_NovaFlash and RTK_fnNewFlashBIOS match the field types on A_MonitorDev. That change lives in other files and I still need to check it. The enum's underlying type has to match what the native side expects, or marshalling will break. A test should confirm that the part, model and source-type values reaching the native calls are the same numbers as before.